In the Malachi Barozzi conversation in the Venice antique shop, finishing a topic through several of the topic-ending paths (the figurine, Bianca and similar topics) does not count as a used topic. The conversation never reaches its exhausted state on those paths, the goodbye never plays, and the topic menu is not rebuilt afterwards. Every finished topic should count the same way. The fourth one should end the talk with the general goodbye and return Barozzi to his work idle. Before that point, the menu should refresh so the player can pick again.

Right now each of these topic handlers ends after its last diagram call. In most of them that is point_b6aa1491, and in the first it is point_1cf66bb3. Nothing after that touches localVar_BarozziTopics or localVar_PotentialTopics. The existing threshold logic, which sets localVar_BarozziTopicsExhausted and starts the goodbye, never runs from these paths. The rebuild of the topic list and the follow-up point_1fda91ce are not reached either. The player can finish these topics and be left with no menu, and the count that should end the conversation never moves.

The fix is to run the full counter step at the tail of every such path. I raise localVar_BarozziTopics and lower localVar_PotentialTopics by one each, so their sum stays constant. Then I read the new count into a local and branch on it. There is an increment node elsewhere, point_53ce2494_IncrementInt, that probably does the same update, and I could route through it. Instead I write the same sequence inline in each handler, the way the other counting handlers in the diagram are being written. That keeps the order fixed: the topic's own node runs first, then the count changes, then the branch. The inline copies must stay in step with that increment path.

The branch tests the local snapshot, not the field. A value of at least 4 is the exhausted case. A value below 4 continues the talk. Reading the snapshot means exactly one branch runs, even if something called from the goodbye path changes localVar_BarozziTopics again. Starting from 0, the fourth counted topic gives 4 and ends the talk. Going from 2 to 3 only rebuilds the menu.

On the exhausted branch I set the flag and play sceneVar_Venice_BarozziAntiqueShop_TalkMalachiBarozzi_GeneralGoodbye, with point_c2125d40 as its ended callback. That callback is where point_ea1f556a and the EntersWorkIdle_2 scene normally run. If the goodbye scene is null, I log and call those two directly so the exit still happens. point_1a2d8eb7 runs on both paths, right after the goodbye starts rather than when it ends. On the continue branch, point_a34b82fe runs first to rebuild the topic list, then point_1fda91ce.

The same tail belongs in every handler in this file that ends a counted topic, including the nested ones under scene-null checks. The local is named t_19, t_41 or t_29 depending on the handler. Other parts of the diagram need matching work. Another handler that already has the threshold check has no goodbye playback in its exhausted branch and no point_a34b82fe call in its continue branch. The greeting callbacks should also call point_a34b82fe after point_47211951. Topic ff343a67's Triggered event should drive the topic clear node as well. It is subscribed before the left proxy, so the clear runs first.

A test should finish three topics and check four things: the count is 3, PotentialTopics dropped by three, the flag is still false, and point_a34b82fe then point_1fda91ce ran each time. A fourth topic should set the exhausted flag, play the goodbye with the point_c2125d40 callback, and call point_1a2d8eb7 without rebuilding the menu. With the goodbye scene null, point_ea1f556a and the work idle scene should run at once. Each of the topic-ending paths should be covered, since each carries its own copy.